The custom button control offers only a fixed set of button types (Normal, Ok, Cancel, Alternate, TabControl). Screens need a back-navigation button and a gray-styled button, and they want to call a plain button "Common". Designers should be able to pick these types directly and get matching colours.

Today ButtonTypeKind lists None, Normal, Ok, Cancel, Alternate and TabControl. The colour lookup maps each kind to a (normal, enter, click) triple. Alternate and TabControl reuse the default NormalColor/EnterColor/ClickColor, and Cancel has its own colours. Any kind missing from that table probably falls back or fails wherever the lookup is used, so each new kind needs an entry. I add Common as an alias equal to Normal. That way existing serialized values and switch statements keep working with no second colour entry. A separate numeric value would split behaviour. I add Back = 6 and GrayB = 7 after the existing values so stored integers do not shift.

Back only needs distinct semantics for now, so it reuses the default colour triple. GrayB gets fixed gray colours (189/214/238 per channel) rather than new configurable properties, because nothing asks for it to be themable yet. Since Common equals Normal, the designer or an Enum.GetName call may show "Normal" or "Common" ambiguously, and I need to check how that looks in the property grid. Tests should confirm that Common resolves to the Normal colours, that Back and GrayB resolve to their triples, and that the old numeric values are unchanged.